When the TextControl behind the as-you-type adapter is disposed, the adapter never raises its own Disposed event, so subscribers through IAYTTextBox are not told the control has gone. Also, when a new control is assigned, the handlers on the earlier control stay hooked, so the adapter keeps reacting to a control it no longer wraps. The PAINTSTRUCT hdc field should hold a full handle, not an int.

Right now OnTBDisposed unhooks every handler that setTextControl added, including itself from the control's Disposed event. It never raises the adapter's Disposed. That is why a listener on IAYTTextBox.Disposed hears nothing when the control dies. setTextControl simply overwrites txc and hooks the new control, so when a control is replaced, the earlier one keeps driving OnTextChanged, OnEnter and the rest. I will reuse OnTBDisposed for the unhooking: setTextControl calls it with the adapter itself as sender whenever txc is already set, before replacing txc. Inside, the adapter's Disposed is raised only when the sender is txc, meaning the control really was disposed. Swapping controls must not look like disposal to subscribers. The doc comment needs updating to say this.

Separately, PAINTSTRUCT.hdc is declared int, which cannot hold a device context handle on 64-bit, so it becomes IntPtr. Any code reading that field probably needs a look. The test should subscribe to the adapter's Disposed, dispose the control, and assert the event fired.